When display fails with an INVALID_TOKEN error, the SDK clears the token and re-initializes, but the re-initialization may short-circuit. Even when the retried display succeeds, the caller's operation never completes. Display should recover from an expired token and report success or failure to the caller.

In the INVALID_TOKEN branch, I clear the stored token and call Initialize again, then chain InternalDisplay. Two things go wrong. First, _isInitialized stays true, so the second Initialize can probably take its early path without requesting a fresh authorization. Second, op only settles on error. The existing comment even says the retry's result is not chained into op, so a successful retry leaves the caller waiting forever. The fix is to reset _isInitialized before re-initializing and to add a Then that calls op.TrySetCompleted. Using TrySet* means a late or duplicate settlement is harmless.

Re-running Initialize also posts the Preloader construction again. Replacing a live Preloader would probably discard its state, so I only create one when _preloader is null. I also need to update the comment to say that the retry's result now settles op.

A test should make the first display fail with INVALID_TOKEN and the retry succeed. It should assert that op completes, that authorization is actually requested again, and that the same Preloader instance survives. A failing retry should reject op.